The object placement code in TreesAndSignBoards (and its siblings Pond, Power, staticObjects and OtherCars) is cluttered with casts that do nothing. Each constructor's midpoint of the segment's first edge wraps an expression that is already a float in a `(float)` cast. This makes the placement logic harder to read and hides the casts that do matter, the ones on the trigonometric offsets. I want these lines cleaned up consistently across the road-object classes. Placement results must stay exactly the same.

In both branches of the placement code, the straight segment and the curved one, m_centre[2] and m_centre[0] start at the midpoint of outer vertices 0 and 1 of the road segment. Each midpoint is written as the sum of the two vertex coordinates divided by 2, with the whole thing wrapped in a `(float)` cast. The next steps add the lane offset and the distance offset using Math.Cos and Math.Sin. Those return double, so their `(float)` casts are required. The midpoint cast is different. If outerSquareVertices holds floats, which I should confirm in RoadSegment, then the sum is a float. Dividing it by the integer literal 2 stays in float arithmetic, and the cast is a no-op.

So I am removing the midpoint casts and leaving the trig casts alone. Dropping the trig casts would not compile. Replacing them with float math helpers would change results in subtle ways. If the array turns out to be double, the compiler will reject the narrowing assignment, so a wrong assumption cannot slip through silently. If it were integers, the cast would never have prevented truncation anyway, so keeping it would add nothing. The same pattern appears in Pond, Power, staticObjects and OtherCars, and I am applying the same edit there so the classes stay uniform. Other literal casts, such as the 0.3 speed and the -4.5 clamp, become plain float literals.

Behaviour should be identical. A sensible check is to build one object of each type on a straight segment (angle 0) and one on a curved segment. The test should then assert that m_centre matches the values produced before the cleanup.